Baking materials stops with an unhandled error when a mod's material rule file holds valid JSON that is not an object (such as "[]"), or when a value has the wrong kind (such as a word inside emissiveColor). Such files should be reported as problems, and the bake should carry on.

Today, reading the rule files catches only JsonException. That covers malformed text but not well-formed JSON of the wrong shape. Walking the properties of an array root, or calling TryGetSingle on a string, throws InvalidOperationException, which escapes and ends the whole bake. I will widen the catch to JsonException or InvalidOperationException and nothing broader. Catching every exception would hide real bugs, and the rules already added from earlier files are still kept. For the scalars (roughness, metalness, emissiveNits, ior, and the flicker's amplitude and hz), I will check that ValueKind is Number before calling TryGetSingle. Relying on the catch there instead would throw away every rule in the file because of one bad value.

emissiveColor probably needs the same care, and its path still needs a look. A colour with a non-number inside should give the message "emissiveColor wants three numbers; it is not used" rather than throwing. The test adds a "[]" list.json and a colour rule containing "red" to the granite mod. It pins that the bake still reports WithNormalMap 1, that a problem containing "list.json: " appears, and that the colour message appears under the key game:block/stone/rock/granite1.